The washing scene script uses the name `_t` for several unrelated things. In the soap and shampoo dripping sequences it is the running start delay for each tween. In the shower routine it is how long the fades last. In the pimple-clearing loop it is each pimple transform. A reader cannot tell what `_t` means without tracing every use, and that makes the timing of these sequences easy to get wrong when someone edits them. Each of these variables should get a name that says what it holds. Behaviour must stay exactly as it is.

In the soap routine, `_t` starts at 0 and goes up by one after each step. Each tween after the opening move and rotation takes that value through `SetDelay`. The cleaning item moves above each soap spot, and each spot drops in from 2.5 units up while the dripping sound plays. After the last spot, the item returns to its start position and rotation, and the final `OnComplete` sets `shouldRubSoap`. The shampoo routine is the same sequence over `shampoSpots`, and it ends by setting `shouldRubShampo`. In both routines `_t` is a start offset in seconds. It is not a time value the code samples or steps through.

The shower routine declares `_t = 5` and uses it only as the duration argument to `DOFade`. That covers the soap, dirt, scrub and shampoo overlays, plus the hair bubble, wet and dry images. There `_t` means the length of the fade, which is the opposite role from the delays above. In the `foreach` over `pimpleSpots`, `_t` is a `Transform`. So one short name stands for three different things within a few hundred lines of the same class. That is the whole problem. Nothing is broken today, but anyone who adjusts these timings has to work out each meaning again.

I'll rename the variable in each place for its role: `delay` in the two dripping sequences, `duration` in the shower routine, and `pimpleSpot` in the loop. I thought about pulling the repeated soap and shampoo sequence into a shared helper, or building it with a DOTween `Sequence`, since the two routines differ only in the spot array, the x offset (1.5 versus 1.2) and the flag set at the end. That would change structure and possibly the timing. The request is about readability with no change in behaviour, so I'm keeping this to renames. I'm also leaving the one-second step increments and the literal 5 as they are.

There are a few edge cases to check. Every `OnStart` and `OnComplete` lambda has to keep its captured meaning. None of them reads `_t` in their bodies, so renaming cannot change what they capture. The `foreach` variable is scoped to the loop, so `pimpleSpot` only needs to avoid clashing with other locals or members in that method. I'll check the enclosing method for one with that name. `delay` and `duration` are plain local names. I'll still confirm the class has no field called `delay` or `duration` that a local would shadow, because that would change what readers expect even though it compiles. I'll also check there is no other leftover `_t` in the class that still refers to any of these.

No other file needs to change. These are all locals, so nothing is serialized in Unity and inspector data won't be affected. I have to replace every use of `_t` in each routine. Missing one would fail to compile, which at least makes it easy to notice. Inside each method every use moves together, including the `SetDelay` on the final move and rotate back.

There is no real logic to unit test. The useful check is behavioural. In both sequences the soap and shampoo spots should still appear two seconds apart in the order 0, 2, 1, with the item returning last and the rub flag set only after that. Triggering the shower should still fade the overlays and hair images over five seconds. Clearing the pimples should still scale each spot to zero after the 0.75-second delay. A play-mode run of each step, compared against the current build, is enough.